When a new XML request is started while an earlier download is still in progress, the previous retrieval coroutine keeps running. Old and new requests then overlap, and the completion callback may fire for stale data. Starting a new load should cancel the earlier retrieval.

Right now the load method calls StopCoroutine(RetrievingData()) before starting a new download. That call builds a brand-new enumerator, and that enumerator was never started, so Unity has nothing to stop. The coroutine from the earlier request keeps polling, and it probably calls xmlDoneCallback or touches rootXML once its WWW finishes. Meanwhile the method has already swapped in the new callback and a new xmlLoader. Calling StopCoroutine with the method name as a string would not work either, because RetrievingData is started from an enumerator rather than by its name.

I'll keep the Coroutine handle that StartCoroutine returns in a field named retrieving, and stop only that handle. On the first call the field is null, so I guard against it. If a stale handle belongs to a coroutine that already finished, stopping it should do no harm.

A test should start two loads back to back and check that the callback fires once, for the second URL only.